The DPI spacing helper's one-letter method name, UiSpacing.S, is cryptic at call sites. Readers have to look it up to learn that margins, paddings and heights are scaled to the current font. It should read as what it does, with every layout call site updated and behaviour unchanged.

Across the UI code, UiSpacing.S takes either one value or four, and returns a scaled int or a Padding. It sits next to UiSpacing.Pad and UiSpacing.UseScaleFont. The single-letter name tells a reader nothing. A comment in UserSelectionForm even has to spell out "any UiSpacing.S call" to explain the ordering with UseScaleFont. Renaming the method to Scale makes every margin and padding line self-explanatory. I prefer this to adding a long-named alias, because keeping both would leave two spellings in use.

This is a pure rename, so no numbers change. In this file the label padding and the NumericUpDown and other-control margins keep their values, just spelled UiSpacing.Scale. Other call sites need the same rename: ControlLayout, the NM and EcuM settings pages, and UserSelectionForm, including its comment. The rename is a compile break for any missed caller, so a clean build is the main check. A quick visual check at a non-default scale would confirm the layouts are unchanged.